When a patient has no node-info row for some stage in the care pathway, the stage list packs the later stages up one place and puts a blank item at the end. As a result, the list position no longer matches the stage number, and anything that looks up a stage by its position gets the wrong one. Each stage should always appear at its own place, with a blank where data is missing. Separately, reloading a patient keeps the previous pathway id, and that id should be cleared along with the other display fields.

In the block that builds the stage items, the loop runs over stage numbers from 1 to m_intAllNode. Each item is stored at lviArray[intCount], and intCount only goes up when the stage has a row in dtPatientNodeInfo. So when a stage is missing, every stage after it sits one slot early, and the leftover tail slots get filled with blank items. The item's Tag already holds i + 1, the real stage number. The position, though, equals the stage number minus one only when there are no gaps, and lookups by position probably rely on that. The fix is to store each item at lviArray[i]. The existing pass that fills null slots with blank, null-Tag items then fills the gaps in place instead of at the tail. That keeps AddRange from getting a null, and I don't need a new pass. intCount can still count the filled stages. The comments above the block and above the fill loop need rewriting to describe the new layout.

While I'm in the reset section, which clears lblIcd, lblCpDiag and lsvCpProcess, I'll also reset m_strCpId to empty so no stale pathway id is left from a previous patient. A test should use 4 stages with stage 2 missing and check that positions 0, 2 and 3 hold stages 1, 3 and 4, and that position 1 is blank with a null Tag.